The alert help-request page no longer builds against the shared page and API helpers: its close call and its ApiCall invocation do not match their current form. It needs to compile again, with unchanged behaviour: submit the description, confirm success, and close.

Right now, after a 200 `msg_no`, the page shows "Request has been submitted" and discards a result from `ClosePage()` with `_ =`. That only makes sense if `ClosePage` returns a task. Other pages now call it as a plain statement after awaiting an alert, so it is probably void now, and a discard assignment of a void call won't compile. I'll call it directly. The alert is still awaited first, so the close still comes after the user taps OK.

`SendRequest` passes `doSign: true` by name as ApiCall's third argument. Elsewhere ApiCall is called with only positional booleans, so the parameter was probably renamed or reshaped, and the named form no longer binds. Passing `true` in that position keeps the meaning, assuming the third parameter still controls signing. I still need to check that against the ApiCall signature. A test should check that a successful response shows the alert and then closes the page, and that any other response shows the error alert and leaves the page open.